After the cache is wiped, for example by "cacheClear" 1, the app still sends the saved Last-Modified date with the config request. The server answers 304, and the app then tries to load a config copy that no longer exists, so the config never loads. A wiped or missing config should be downloaded in full.

Today `DownloadJSON` adds If-Modified-Since to the config request whenever the "ConfigLastModified" pref is non-empty. On a 304 it goes straight to `LoadJsonFromCache(url)`. The pref outlives the cached file, so after a cache clear the server correctly says "not modified" while there is nothing local to answer from. Clearing the pref at every place that wipes or evicts the cache would spread this rule around. I would rather tie the header to `CacheController.ProductIsCached(url)`, so it is only sent while the copy exists.

There is still a window where the copy disappears between sending the request and getting the 304. For that case, the 304 branch checks again. If the copy is gone, it reruns `DownloadJSON`, which now sends no header and so should get a full answer. Because the header is gone, this should not loop. Separately, the cache reader caps reads at 10,000,000 bytes, which would truncate a large cached config served on a 304, so that cap has to go too. Tests should pin two things: a 304 is answered from a cached config over 10 MB, read whole; and "cacheClear" 1 with a kept Last-Modified ends in a full download.